The spreadsheet export of the structure is unreliable. On a machine with an Italian (or any comma-decimal) locale, the numeric cells for node coordinates, beam lengths, Young's modulus, section area and moment of inertia come out malformed, so the workbook shows wrong or unreadable numbers. The modulus column is also off by a factor of a thousand, and the inertia header reads "mm2" when it should read "mm4". On top of that, the export ignores the file the user picked and always writes to a fixed file in the Documents folder. The export should be correct on every locale and saved where the user chose.

The export method builds a CarlosAg ExcelXmlWriter workbook. For each beam it writes the ID, the real coordinates of both end nodes and the real length. For each material it writes the name and the modulus. For each section it writes the name, the area and the inertia. Every number goes into a cell typed DataType.Number, but the text is produced with a bare ToString(). That uses the current culture, and the interface is Italian. On an Italian system a value like 2.5 becomes "2,5", and a Number cell in the XML spreadsheet format expects an invariant decimal point, so the file is malformed or Excel misreads the value. The fix is to format every one of these values with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I could change the thread culture around the export instead. That is a broader side effect in a WPF app whose UI text depends on culture, so explicit invariant formatting at each call site is narrower and easier to read. I should still check the rest of the file for other ToString calls that feed Number cells and were missed.

The material modulus is written as m.E / 1000000. The header for that column and the internal unit of E need a look to be sure, but the intended column value is probably E / 1000, so the current figures are a thousand times too small. I'll change the divisor to 1000 and make sure the header's unit matches. The section values already scale area by 1e6 and Jz by 1e12, which is consistent with metres to mm² and mm⁴. The inertia header, though, says "Mom. Inerzia (mm2)", and that is dimensionally wrong, so it becomes mm4. The area header stays "Area (mm2)".

The save path is built as the Personal folder plus a hardcoded "aaa.xls". That looks like leftover debug code: the user's choice, probably made through a SaveFileDialog (Microsoft.Win32 is already imported), is never used, and each export silently overwrites the same file. The method should save to the filename it is given. I'll check that the caller passes the full path from the dialog and handles a cancelled dialog before reaching this point.

For edge cases, Jz × 1e12 can produce large values, and double.ToString may switch to exponent notation such as "1E+15". With the invariant culture that stays parseable, so it should be fine for a Number cell, but it is worth confirming that Excel opens it. NaN or infinity from a degenerate model would still produce text that is not a valid number. That is not addressed here, and the solver throwing on a singular matrix probably keeps such values out of the export. Related work elsewhere changes how solver errors surface in the tip block and fixes the maximum-deflection comparison to use the vector magnitude, but that does not affect this method.

A test should set CurrentCulture to it-IT, export a small frame with fractional coordinates to a temporary path, and confirm three things. The file lands at that path and not in Documents. Every Number cell parses under the invariant culture. The modulus, area and inertia cells carry the expected scaled values. A simple string check that the inertia header reads mm4 rounds it out.